A freshly constructed terrain element starts with 13 segments, but when the stored Segments option is missing, ReadDefaults falls back to 12. The same element ends up with different segment counts depending on the path taken. Both defaults should agree on 13 so behavior stays predictable.

The constructor sets segments to 13 and a comment there openly notes the mismatch. ReadDefaults looks up the "Segments" option in configCategory.Options and uses its value when the option and its Value are non-null. Otherwise it assigns 12. So when no option is stored, reading defaults quietly changes a 13-segment element to 12. I'm aligning on 13 because the constructor already uses it and the comment treats that as the intended starting value. Changing the constructor to 12 would instead alter every new element's geometry. I'll update the comment to say the two now agree.

The fallback triggers both when the option entry is null and when its Value is null. Both cases should now give 13. A stored value still wins. A test should construct an element, then call ReadDefaults with the Segments option absent or null-valued, and check segments stays 13. It should also check that a stored value, for example 8, is still applied.